The remote-system test fixture reports the controller as connected as soon as the eye and spectrum socket statuses read CONNECTED. The spectrum socket's worker threads may not exist yet at that point, so tests that go straight to the spectrum channel can race them. Also, when the connection times out, the exception says nothing useful about how far the handshake got. The fixture should wait until the connection is truly ready. A timeout should report enough state to diagnose it.

Right now the fixture calls ConnectToSystem and waits for InitialSystemConnection. It then uses WaitFor until mySystemStatusEye and mySystemStatusSpec both read CONNECTED. The spectrum status can flip before CommandOutputThreadSpec and CommandInputThreadSpec are created, so a test may queue a spectrum command with nothing running yet to send or read it. I'm adding both thread references being non-null to the same WaitFor condition. I'm not adding a separate wait or sleep: the threads are the thing that matters, and one polled condition keeps the timeout behaviour as it is.

When the wait fails, the TimeoutException currently carries a fixed sentence. I'll build a message with the number of channels the controller detected, how many frames the stub received, and the last five received frames, using Skip with Math.Max so that fewer than five frames still works. I have to capture Stub.Received and the channel count before Dispose, because Dispose tears down the stub and controller. The fixture summary comment should mention the thread wait. Tests that use the spectrum channel immediately after connecting should now behave deterministically.